The Out scale.EU_at_100 parameter of analog input block 06 starts with a default of about 1.12 billion instead of the expected 100. After a reset or on a fresh device, users see a huge, meaningless upper engineering-unit limit for the output scale, which distorts scaling and has to be corrected by hand. The default should be the plain value 100, so the out-scale record has sensible limits.

Right now the attribute table for ai06_out_scale_eu_at_100 builds a ConstantFloatDefaultAttribute with 1.1204035E+09f. That number is almost exactly 1120403456, which is 0x42C80000, the IEEE-754 bit pattern of 100.0f read as an integer. So the default was probably stored as raw bits and then taken again as a numeric float literal. The comment below the table says the literal is used exactly as written, so nothing converts it back. The fix is to write 100f directly. I am not adding a runtime reinterpretation step, because the comment describes these defaults as plain literals and converting only this one would make it the odd one out. I also update the comment so it names the new value.

The comment says this value pairs with EU_at_0 in the same out-scale record at index 28, and that the tool does not check here whether the two are in order. A huge EU_at_100 would pass any such check by accident. With 100, the pair is only in order if the EU_at_0 default is below it, so I need to check that default for the same bit-pattern problem. Other AI blocks' out-scale and PV-scale defaults probably need the same check. A test should assert that the default attribute for ai06_out_scale_eu_at_100 gives exactly 100f and is greater than the EU_at_0 default.